The desktop workspace cannot tell whether the companion viewer event socket is connected right now, and it cannot tell when the service has ended the live session for good. The page needs to show a live connection indicator and react when a session ends. It also needs to tell a server-side end apart from a drop that will only lead to a reconnect.

Right now CompanionViewerEventClient runs its connect/receive loop without telling anyone what happens. After a connection succeeds, retrySeconds resets to 1 and ReceiveAsync runs until it returns a frame kind. On Ended the loop returns quietly. On TokenExpired it marks the token as rejected and reconnects. Any other exception is logged as "connection interrupted" and then retried. The caller has no hook for any of these. The new WinUI wrapper needs to raise ConnectionStateChanged and SessionEnded, so I'll add two optional constructor callbacks, an Action<bool> for connection changes and an Action for the end. They default to null so existing callers keep working. Callbacks fit better than polling a state property, because the wrapper already exposes events.

The callback fires true right after the backoff reset, meaning a socket is open. It fires false when ReceiveAsync returns, before the result is inspected. It also fires false in the general exception catch, since a throw skips the normal false. On Ended, ended fires once and then the loop returns. Cancellation goes through a separate catch, so I leave it alone. The wrapper's StopAsync probably reports the disconnect itself. A connect failure can produce a false with no true before it, and listeners should treat that as harmless. Tests should pin down the true/false order across a reconnect, the false after a receive throws, exactly one ended on an Ended frame, and no ended after a TokenExpired frame.